The settings tests reach into dialogs by control name, and those names carry no meaning. The autosave format dialog uses names like textBox1, textBox4 and button2. The password dialog uses firstTextBox, secondTextBox and thirdTextBox. Nobody reading a test or the form code can tell which field is the folder pattern, which is the example path, or which box holds the old, new or confirmed password. The controls should carry names that describe their purpose, and the tests should look them up by those names. Behaviour must not change.

Right now the format dialog, the DeviceSelectionForm class, stores the folder pattern in textBox1, the file pattern in textBox2 and the download folder in textBox3. It builds the example path into textBox4 and fills the token table through dataGridView1, and its two buttons are button1 and button2. CompactInputForm uses firstTextBox, secondTextBox and thirdTextBox for the old, new and confirmed password, with button1 and button2 below them. The settings tests look controls up by string through TestSupport.Get and TestSupport.Click. That means every lookup into these two dialogs carries a meaningless literal such as "textBox4" or "button2".

I'm going to rename the fields, and everything inside InitializeComponent, to names that match what each control does. For the format form that gives folderPatternTextBox, filePatternTextBox, downloadFolderTextBox, examplePathTextBox, tokenGrid and okButton/cancelButton. For the password form it gives oldPasswordTextBox, newPasswordTextBox, confirmPasswordTextBox and okButton/cancelButton, with matching label names.

The catch is that the tests find controls by their Name string. That string is probably set in InitializeComponent from the same identifier, so every literal in the tests has to change in the same step. Otherwise Get would fail to find the control. This covers the format test, which checks the example path, edits the folder pattern and then cancels or confirms. It also covers the Password helper, which fills the new and confirm boxes, and the old one when given, and clicks okButton later. Finally it covers the password-change case that answers a dialog with a Click on "cancelButton". I still need to check which form that last click actually targets, and whether it now matches the renamed cancel button there.

I'll leave the remaining fields in DeviceSelectionForm, label5 onward, textBox5 through textBox7 and checkBox1 through checkBox3, untouched for now. The tests don't reach them, and renaming everything at once only adds risk. I could have added constants for the names in the tests. But direct, readable names keep the tests simple, and the form code becomes clearer too.

The existing assertions already pin this down. The example path still equals autosave/1000001/"Freezer 2024-01-31 08-30-00". The saved AutosaveFormatDir becomes "%SERIAL%-%DATE%" after OK. The AdminPassword hash still matches either "a" or "secret" depending on the case. If any name was missed, the lookups will fail loudly.